The data-access classes pass log severity to Log.Write in several inconsistent ways: Log.SQLER and Log.DBINF, Log.Error, LogTypes.ERROR/DEBUG, and (int)Log.LogLevel.Debug/Error. This makes the logging hard to read and hard to filter. Every call should express severity the same way, with one debug level and one error level.

In this DAO, GetCoursesByCompetenceID logs any caught exception with Log.SQLER and then returns an empty list. The basic-data query logs success with Log.DBINF and logs its catch with Log.SQLER. Other DAOs use Log.Error, LogTypes.*, or casts of Log.LogLevel members. The same intent is written four different ways, so anyone filtering by severity has to know every variant. I am settling on Log.DEBUG for success traces and Log.ERROR for failures. The other DAOs are moving to these same names. I am not adding another mapping layer.

Here the change is only the severity argument. The message text stays exactly as it is, because the comment says searches depend on that text. The return values also stay as they are: an empty list, null, or the table. Some other files still cast with (int), so I need to check what type Log.DEBUG and Log.ERROR have and which Log.Write overload they resolve to. I also need to confirm that no remaining caller uses the old names. A build check across the project should confirm that none of the old names are still referenced.